The file-open handlers in this form and in the similar open handler elsewhere each create a local open-file dialog named `openFileDialog1`. That is the name the Windows Forms designer gives a dropped-in component, so a reader easily takes it for a form field shared between handlers rather than a short-lived local. The handlers should use one short, neutral local name that reads clearly as a throwaway dialog. Nothing the user sees should change: filters, starting folder, default file name, directory restore and what happens after OK all stay exactly as they are.

Four click handlers in this form build an `OpenFileDialog` the same way. Each creates a new local called `openFileDialog1` and sets `InitialDirectory` to `source_dir`, a `Filter`, a wildcard `FileName` and `RestoreDirectory = true`. Each then calls `ShowDialog()` and, on `DialogResult.OK`, reads `FileName`. The unnamed handler near the top writes the path to `lb_target_fn.Text` and `pm_parts_from_fn`, then calls `read_tpart`. `bn_pm_cfgfn_Click` uses the `*.pmcfg` filter and fills `tb_pm_cfgfn`. `bn_source_fileselect_Click` fills `lb_file` and calls `pm_source.read`. `bn_target_fn_Click` fills `tb_target_fn` and sets the red warning from `Properties.Resources.m_warning`. The handler in the other file follows the same pattern with a wider filter list and then calls `pm_bf.read(pm_fn)`.

Nothing here is broken. The trouble is the name. `openFileDialog1` is what the designer produces for a component placed on the form, so it suggests a shared member holding state between clicks. In fact every handler makes a fresh instance and lets it go. I'm renaming the local in every one of these handlers to `_dlg` so the same short name reads as "this handler's dialog" everywhere.

The code suggests a larger refactor. Three of the four handlers here build an identical PRE/ALL dialog, so a small helper that returns the chosen path or nothing would remove the duplication. I'm not doing that now. The handlers differ in what they do on OK, and in the first one controls are disabled just before the dialog opens. Pulling the setup out would move code around and invite changes to behaviour, when this task is meant to be a pure rename. Turning the dialog into a real designer component is also wrong here, because it would carry `FileName` and directory state from one click to the next.

The edge cases are mostly about identifiers. The leading underscore often marks a field in C#, so I still need to check that neither class already has a member named `_dlg`. If one exists, the new local would silently shadow it inside these methods. Every use of the old name in each method has to change, including `FileName` reads on the OK path; a stray reference would fail to compile rather than misbehave. The comment in the other file about `RestoreDirectory` restoring the working directory stays where it is, above the renamed line. Whether these dialogs should be disposed after use is a separate question that deserves its own look.

Beyond the four handlers here and the one in the other file, I should search the project for any remaining `openFileDialog1` locals that fit the same pattern, so the naming is consistent rather than half-done. String literals, filter text and resource lookups stay byte-for-byte the same.

This has no logic to unit-test, so the check is that the project builds and that each dialog behaves as before. Each should open in `source_dir`, offer the same filter entries with the same default pattern, and leave the working directory unchanged after closing. Choosing a file should still fill the same label or text box and trigger the same read or warning. If UI tests exist for these buttons, they should pass unchanged, and that confirms the rename carries no change in behaviour.